The check that turns off graphics drawing when graphics are enabled (the CV-fit case) uses the enum value `DrawLineTypeT.NOT_DRAWING_OR_VMD_FIGURE_TYPE`, whose name mixes two meanings: no drawing and VMD figure. This makes the intent unclear. The code should clearly say "no graphics" so readers and other callers are not misled.

Right now, inside the try block, when IsDrawGrapics() is true and Axipropsapi.FigureDrawType is not the "not drawing or VMD figure" value, the code sets FigureDrawType to that value. The comment says value 4 means "do not draw", for the CV-fit feature. The catch-all name hides that this is really the no-graphics mode. I'm renaming the enum member in DrawLineTypeT to FigureDrawType_NoGraphics and pointing both the comparison and the assignment here at the new name. The underlying value should probably stay 4, so the int stored in FigureDrawType does not change and behaviour stays the same.

I'm renaming rather than adding a second alias because two names for the same value would keep the confusion. The rename means every other use of the old member elsewhere has to be updated, and that still needs a project-wide search. A test should confirm that the enum's int value is unchanged and that FigureDrawType ends up equal to the no-graphics value after this path runs with graphics enabled.